When a driver rejects a queued shipment and confirms, the app returns to the Delivery tab, but that tab can still list the rejected shipment. Rejected shipments should disappear from the Delivery tab right away, so drivers are not offered work they have just turned down.

Today the reject handler calls shipmentSvc.UpdateStatus without awaiting it and pops the page straight away. Nothing tells the Delivery tab to reload, so the list it shows probably still holds the old shipment. The existing test hides this. After rejecting, it waits for the Shipment page and checks the store's status. It then asks a fresh ShipmentService for GetOnHand("DL10001"). That checks the data layer, not what the driver actually sees.

The fix awaits the status update and sends "OnRefreshShipment" before popping back. The test should then check the screen itself. It takes the list from the Shipment page that WaitFor returns and waits until its ItemsSource, read as DriverShipmentModel items, no longer contains SH26120001. Using WaitUntil rather than a single assert allows for the asynchronous reload. The test no longer needs the ShipmentService import.